On the commission scheme screen, the Save toolbar button has no test covering what happens when a band amount is typed lower than the band before it, for example FirstMoney1 set below FirstMoney. The save should be refused with one message to the user. The scheme should stay in its edit state, with the toolbar still offering Save and Restore, so the user can correct the band without losing the other values. A regression test should fix this behaviour so later changes to the screen cannot silently break it.

The test file already drives the main form in an STA thread. It clicks toolbar BarItems through Field lookups and reads FrmMain.pTbrRefresh to see the toolbar state. An earlier test there checks computed commissions. I want a test for the refusal path of the commission scheme's save. I seed a CommissionScheme row for ItemCode 'T' with FirstMoney 1000 and FirstMoney1 5000. Then I open the screen through "ixk", switch tabInventoryCom to its second tab, and lower txtDefaultFixFirstMoney1 to 500, which is below 1000.

Setting Text alone probably doesn't put the screen into edit mode, because the dirty state seems to hang off key handling. So I focus the box and raise OnKeyPress through reflection with a '5' before assigning the text. I record pTbrRefresh at that point and expect DisableAllExceptSaveEditRestore, which proves the edit really began. Then I click "isg" (Save), pump messages, and read pTbrRefresh again along with the dialogs count. If the save went through, the toolbar would probably drop back to a non-edit state. That is why asserting the state after Save equals the state before it pins the "stays in edit" part. Asserting exactly one dialog pins the refusal message, and it catches a case where the message shows twice or never.

Cleanup matters because other tests share the inventory tables. I delete the 'T' row both before inserting and in the finally block, and I close all forms there too. The assertions run outside RunSta so failures report normally. Whether the screen reads band values from the controls or from the row at save time still needs checking against the screen's save code. The test assumes it reads the controls.